Writing a double-valued Revit parameter from its string form goes wrong when the machine runs under a culture that uses a comma as the decimal separator, such as German. A value read out and written straight back, like 2.5 feet, does not survive unchanged. Round-tripping a double parameter should keep its value whatever the user's regional settings are.

In ParameterUtilities, the Double branch of the storage-type switch calls double.TryParse(value, out var valDouble) with no culture, so it parses with the current culture, as the comment there says. Under de-DE a string like "2.5" is read with "." as a group separator, not as a decimal point, so the stored number changes or parsing fails. The read side (GetParameterValue) probably produces invariant-formatted text, though I still need to confirm that. Parsing with CultureInfo.InvariantCulture makes both directions agree and removes the dependence on machine settings. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is the default style set, so only the culture changes. I'll update the comment to say invariant culture. Values stay in internal units.

The test sets CurrentCulture to de-DE, adds a Width parameter of 2.5 to a Wall in a Document, and writes GetParameterValue() back through SetParameter. It then asserts AsDouble() is still 2.5, and restores the culture in a finally block.